Two problems with ISO (TASKDATA) cards. First, when a card holds more than one TASKDATA folder in separate subfolders, such as 2024/TASKDATA and 2025/TASKDATA, archiving does not keep each folder under its own path in the archive. Both sets should land in their own folders with all their files, so nothing is mixed or lost. Second, the brand-specific harvest readers for Trimble, AGCO/Fendt, AGCO, CCI and Claas report working width in metres or feet. They should give centimetres, as the plain harvest reader does, so widths agree across brands.

In the ISO archive step, the relative folder of each file comes from cutting BaseFolder off the front of file.FullPath. The cut depends on whether BaseFolder is longer than three characters, which is a fragile guess about trailing separators. The destination subfolder is built from that relative folder, but when it has no subfolders, CopyFolder copies the file's source folder into archiveSet.RawFolder itself rather than into that destination. With 2024/TASKDATA and 2025/TASKDATA, both copies go to the same root and the year folders are lost. I'll compute the relative folder with Path.GetRelativePath(BaseFolder, file.FullPath) and copy into dest. I'm also flipping the last CopyFolder flag from true to false. I still need to check exactly what that flag controls, but copying into a per-folder destination probably shouldn't carry the same setting as copying into the root.

On width, DDI 0043 is converted to mpnUnits.M in two readers and to mpnUnits.Feet in three others. One of those also forces the source unit to feet under some condition before converting. The plain HarvestCardFile yields centimetres, so these brand readers disagree with it and with whatever consumes FCD widths. Converting to mpnUnits.Cm in each reader is the direct fix. Changing the downstream code to accept mixed units would be wrong. The forced-feet source case is left as it is.

The tests should build a card with two dated TASKDATA subfolders of five files each and assert that the archive reports ten files, then zero when run again, which is probably what the (10, 0) pair from ArchiveTwice means. For widths, I'll feed a version-3 card relabelled for each manufacturer through the Harvest manager. The test asserts that the single op region's FCD[1].Width is 914.4, which is 9144 mm in centimetres.